Two of the challenge panel's colour constants are named ColPurple and ColCyan, yet both hold warm gold tones. Readers get misled about what actually appears on screen. The names should describe the real colours, so styling code can be read and changed without guessing.

The panel keeps its palette as static readonly Color fields. ColPurple is (0.87, 0.62, 0.255) and ColCyan is (0.85, 0.69, 0.36), so both are golds. The partial-class files use them as gold accents. The ready tier node colour and its glow use ColPurple, as do the gift recipient outline and the gift amount text. The claim pulse helper PulseCyan scales ColCyan by 0.92. The names probably date from an earlier palette. The values are correct and only the names are wrong, so I rename them to ColGold and ColPaleGold and leave the RGB values exactly as they are. Nothing should change on screen.

Since the fields are shared across partial files, every reference has to follow the rename. That includes DrawTierNode, the gift dialog, and PulseCyan, which becomes PulsePaleGold along with its comment. The _texTopPurple texture is used beside the gold colour, so I rename it to _texTopGold for consistency. Its creation site still needs a look. The compiler will catch any reference I miss. A test, if any, should pin down that the colour values stay unchanged.